Several tests wire up the same message plumbing by hand: a MsgController, an "app" ControllerNode and a "handler" MessageHandler, both registered and started. The push-channel test repeats this block verbatim. It should share a single setup path so the wiring stays consistent across tests.

Today PushChannelCarriesDataThroughMessages builds its own MsgController, creates MessagePathTests.ControllerNode("app") and a MessageHandler named "handler" pointing at "app", registers both, and starts each. The same seven lines appear in the UDP test and in MessagePathTests itself. If the registration order or start sequence ever needs to change, every copy has to be edited, and they can drift. I am adding a static factory on ControllerNode in MessagePathTests that does exactly this wiring and hands back the app node, with the handler returned through an out parameter. The test still needs the handler reference, and the controller is never used afterwards, so nothing else has to come back.

The order stays the same as before: app is registered first, then handler, and both are started. So behaviour should not change. The rest of the test keeps using app and handler under the same names, and the push-channel delegate subscription stays as it is. The existing tests serve as the check that nothing changed.